When a Bounds range gets its first value, the range is stretched past zero to -1 or +1. A first value of 5 gives -1..5, and -3 gives -3..-1. A single positive or negative value should give a range of exactly that value. A zero seed should still become -1..1, so the range is never zero-width at the origin.

Today, when IsEmpty is true, the first value sets the range like this. A positive value sets Min to -1 and Max to the value. A negative value sets Min to the value and Max to -1. Zero sets -1..1. So any nonzero seed other than -1 drags the range across toward zero, and all later bounds computations include a span the data never had. The fix is narrow. In the positive branch Min becomes the value, and in the negative branch Max becomes the value. The zero branch keeps its -1..+1 widening, because a zero-width range at zero is the one case that still needs padding. I'll rewrite the comment so its examples read 5..5, 0..-1..1 and -3..-3.

Some callers probably relied on the range always reaching toward zero, for axis or origin placement for example. They need a look, and may need their own padding now that a positive seed yields a zero-width range. Tests should check that seeding with 5, 0 and -3 gives 5..5, -1..1 and -3..-3, and that IsEmpty becomes false. A second value should then extend the range normally from the tight seed.